The calc engine does not compile cleanly. Code that reads and writes the `_mode` field of `ArrayConstants` refers to that field's values through several different type names across files. A single field can have only one type, so most of these references cannot resolve. Related helper code also relies on runtime APIs that are probably missing on older target frameworks. The engine should build again against one consistent set of array-mode values, and the evaluation behaviour of binary operators and single-cell evaluation should stay exactly as it is.

In this file, the binary-operator path works on each operand after it is stored into `context.Values`. If an operand is a values array whose `_mode` is `NewArray`, the code drops it to `Array` before the per-row evaluation. When evaluation finishes, it turns any `Array` back into `NewArray` and then clears `IsSingleCellsEvaluating`. Today those comparisons go through `ArrayModes`. Sibling files spell the same field's values as `ArrayConstantsModes`, `ArrayConstantsMode` or `ArrayValueModes`. Since `_mode` has a single type, these names disagree, and that is probably why the build breaks.

The fix is to pick one canonical spelling, the mode enum nested inside `ArrayConstants`, and use it everywhere. I prefer that to adding aliases or separate enums per file: the nesting ties the modes to the class that owns `_mode`, and it leaves no parallel types to drift apart again. I still need to check that the nested enum actually defines every member these sites use: `Normal`, `None`, `Array`, `NewArray`, `OperandInSingleCells`, `IsSingleCellsEvaluating` and `ExplicitArray`. I also need to make sure nothing else still refers to the old names.

In this file, only the type name changes. The guards, the order of the set and restore steps, and the per-operand handling all stay as they are. The same effort touches a utility file: `Array.Fill` becomes a plain loop, and the one-argument `Array.Clear` becomes the three-argument form. One call also drops its named arguments. Together these suggest the build has to work against an older framework. A test should compile the engine and then check two things: an array operand in `NewArray` mode reads as `Array` during the row loop, and once the loop finishes it is in `NewArray` mode.